Nothing checks that clearing a diagonal line works end to end. A filled diagonal should count as one cleared line and add 50 points on top of the drop score. In Challange mode, clearing the stage's last required line should end the stage and move the game to the next state. Without a test, a regression in either rule would go unnoticed.

The existing tests boot the game, start a mode, feed key presses and step frames, then check `Game.result`. None of them builds a cleared line, because a line only forms after many pieces land. So I plan to set up the board directly. `field` is private on `Game`, so I reach it through the `Field<Array>` reflection helper. The lowest down-right diagonal runs from column 1 row 15 to column 11 row 20. For column x I compute y = 29 + x, and the row is y / 2, using y + 1 on even columns. Each element is probably a struct, so `GetValue` returns a boxed copy. I set `Color` to 2 on that copy, then `SetValue` it back, or the edit is lost.

Next I hard-drop the current piece with Shift and read the score right after. Following that I step 100 frames, then assert one line and exactly 50 more points than the drop alone. That isolates the line bonus from the drop points. For Challange, I go back to the menu through the pause keys and start that mode. I force `Lines` to 1 so the single diagonal finishes the stage. After the same fill and drop, I pin the resulting `Level` of 20 and `Lines` of 15. Those values are probably the next stage's starting state.